We have no test for firing a one-shot earthquake while the endless earthquake is already running. A timed quake fired then should keep shaking the camera for its whole duration, not die out early or get swallowed by the endless one. Without a test, a regression here would go unnoticed. I want a test that fires a longer one-shot during the endless quake and checks the camera still shakes well into that duration.

I want a scene test that sets up a minimal first-person player and an `EarthQuake`, then fires a timed shot on top of whatever the quake does on its own. I turn off error display in `GameSettings` and add a floor for the `CharacterController` to stand on. I build the player inactive so `vp_FPSController`, the camera child with `vp_FPSCamera`, and `vp_FPSPlayer` are all present before their start-up runs, then activate it. After letting it settle for 0.5 s, I record the camera's local position as the rest point. I create the quake with `m_MovementForce` at zero, probably so that only camera shake, not pushing the player, moves the camera. After another 0.5 s, presumably while the endless quake is running, I set `m_ShakeDuration` to 5 and call `DoOneShot`.

The check has to fall inside that 5 s window and still be late in it. So I run 3.5 s, then wait up to 1 s for the camera to be more than 0.3 away from rest. That ends at 4.5 s, before the shot should expire. Waiting for a threshold, not checking one frame, keeps the test from failing when the shake happens to pass near rest.